The remoting proxy classes cast values to IImplementable before reading Implementation, even where the value's declared type already provides it. These casts clutter the wrapper code and suggest a runtime failure that cannot happen. Tidy them away without changing how proxies behave.

In this proxy, the Implementation getter casts impl to IImplementable. Equals does the same to other, and GetInterface_ImplExposureMaterialControlImp does it to id before unwrapping. Implementation is probably reachable straight from those declared types, through the interfaces they inherit. If so, each cast is an upcast that cannot fail, and I can read the member directly. I keep the outer (IInterface_ID) cast, because Implementation returns object and GetInterface needs the narrower type. I also keep the null checks, so a null id still goes through as null and a null other still returns false.

The same pattern recurs across the related proxies, and I clean them the same way. The `is IImplementable ret` tests stay, because they are real type tests. Only the redundant null cast in their else branch goes. The build should confirm that every declared type really exposes Implementation. Tests should check that Equals still matches two proxies around one native object and that GetInterface still unwraps or passes null.